In the CRM report classes, the method that builds the temporary report table keeps its SQL text in a local variable named `sql1`, even though it is the only query there. The name wrongly suggests a numbered series. Rename it to plain `sql`, consistently across the sibling report classes, without changing behaviour.

Right now the method formats one dialect SQL string into `sql1` and passes it straight to `DBUtils.ExecuteDynamicObject`. The format arguments are `seq`, `tableName`, `BuildFilters(filter)`, `getAdvancedWhere(filter)` and the user's LCID. There is no `sql2` in that method, so the suffix only misleads readers into looking for a second query. The sibling report that selects into a temp table by card type uses the same pattern and has the same name, so I am renaming it in both places. That keeps the report classes reading alike.

This is a pure rename of a local variable. The only other use of it is the `ExecuteDynamicObject` call in the same method. The SQL text, the format arguments and their order stay exactly as they are. I still need to check that no other local named `sql` already exists in either method, because that would cause a compile error. No new test is needed. Building the project and running each report once should show the same temp table as before.